The tactics job test reaches the "01 Corridor" level of the Tactics Examples mission as a chapter-select flashback, loaded straight in after boot. That is not how a player gets there. The test should reach the level the way a player does, from New Game through the campaign, so it exercises the real path.

Right now FirstTurn releases the mouse buttons and keys, calls Game.Boot, and then hands Managers.Stage.LoadFlashbackLevel a LevelFile for ExampleTacticsJobs.Mission and "01 Corridor". That is chapter select replaying a level. It skips the campaign flow and the state that flow sets up, so the test can pass while the real route a player takes is broken. The other job suites are moving to Game.PlayTo with a stage ID and a level name. I'll do the same here with "Game_TacticsExamples" and "01 Corridor", instead of keeping a separate flashback loader. That way every suite shares one helper for reaching a level.

Everything after the load can probably stay as it is. That means waiting for Managers.Turn, for real wizards to exist, and for IsWizardTurn within 1200 frames. Then come the 60 frames for the camera glide and the Errors.Clear. I should still check that "Game_TacticsExamples" is the right stage ID for that mission, since the combat tests look theirs up through StageList. The story tests click through the level's opening speech, so I should also check whether this level opens with speech that would stall the wait. The test should pin down that the first wizard turn arrives through the campaign route.